Validating a guest OS network configuration that has static addressing, Management network type, and no Network set fails. It should not break validation. It should report the usual invalid-gateway message alongside the missing-network error, so users see every problem in their settings at once.

The validator is an iterator. An earlier null check on Network only yields a ValidationResult and then keeps going, so the gateway check for static Management networks still runs. It builds new IPNetwork(Network, Cidr) with a null Network, and that probably throws partway through enumeration. Callers then lose the results already yielded, or crash. I could add a yield break after the null-network result. That would hide the gateway problem and stop any later checks from running. Instead I'll treat a missing network as having no range. I'll build the IPNetwork only when Network is non-null and count a null net as "gateway out of range". The message stays NetConfigInvalidGateway with the Name. I'll also update the comment to describe this.

A test should feed UseDhcp false, Management type, and a null Network, with and without a DefaultGateway. It should confirm enumeration completes and returns both the network error and the gateway error. A valid network with an in-range gateway should still produce no gateway error.